The report definition form is out of step with the shared control library. Its schema control asks for child collections by linkage rather than by whether they can be reported on. Its object-type picker uses an older dialog kind instead of the standard object-type chooser that the group, export and dynamic-view forms use. The form should build against the current enums and behave like those other editors.

Right now `InitializeComponent` sets `controlReportSchema.AccessLevel` to `ChildCollectionAccess.Linked` and `selectionObjectType.DialogType` to `SelectionControlType.Class`. The shared enums appear to have been reworked. The export form now asks for `ChildCollectionAccess.Exportable`. The group form and the dynamic-view `ViewType` picker both switch to `SelectionControlType.ObjectTypeSelection`. The report form is the report-side counterpart, so the schema control should use `Reportable` and the picker should use `ObjectTypeSelection`. That way all the type pickers open the same dialog. I'm editing the designer-generated assignments directly rather than adding code-behind overrides. That keeps the values in one place, where the designer will re-serialise them.

The surrounding setup stays as it is, including `ApplyResources`, `BrowsableTypes` from resources and `DataFetcherType`. Whether the old enum members still exist, and whether other report forms still use them, needs a search across the project. A test should build the form and check two things. First, the schema tree lists only collections marked as reportable. Second, the object-type selector opens the standard object-type dialog and binds the chosen type correctly.